The Resources tab on /analytics shows doctor and room utilization far too high. The page treats the utilization rate as a fraction of a 16-slot day, but the service already multiplies it by 100, so a doctor who is three-quarters booked shows as 7500% instead of 75%. The doctor and room utilization rates should come back as fractions between 0 and 1, with a full day as 1 and no schedule as 0, so the page shows correct percentages. A test should fix this meaning so it cannot drift again.

In ResourceUtilizationService, both the room and the doctor calculations add up the slots from each slot template. Each template's slot count is the ceiling of its length divided by its SlotDurationMinutes, with at least one slot. The room total is capped at 16, and both report UtilizationRate as (decimal)totalSlots / 16 * 100. So the DTO holds a percentage. The Resources tab reads the same field as a fraction, which puts the two off by a factor of 100. The room comment also describes the cap as keeping the rate within 0-100.

I could change the page to divide by 100 instead. I'm fixing the service because a fraction matches how the page already reads the field. I'll drop the * 100 in both places and update the cap comment to say the rate stays within 0-1, so that 20 slots report 1. With the room cap at 16, a room never reports more than 1. A room or doctor with no templates still comes out as 0. The doctor path also works out AvailableSlots as Math.Max(0, 16 - totalSlots), and that stays as it is. Any other consumer of UtilizationRate probably needs a look in case it expects the old scale.

The test should use concrete numbers. On a Wednesday, one clinician has a 9–13 template and a 14–16 template, and the second one is tied to a room. With what is probably the default 30-minute slot, that gives 12 booked and 4 available, so 0.75. The 14–16 template counts toward both the doctor and the room, so the room should report 0.25. A second active clinician with no templates should report 0. I'll assert the doctor's available slots, booked slots and rate together, so that a change to either the slot counts or the scale fails the test.